Callers want to know whether a UI window's feature has been switched off by operations (IDIP). Today they must look up the window's IDIP config id themselves. The check should take the window type directly. A window with no config id must never be reported as forbidden.

The existing IsForbidFun works from an IDIP config id and an isHint flag. UI code thinks in terms of E_UIWindows_Type, not config ids. The mapping from window to config id lives in DalbeNo._IdipControl, keyed by the window type's int value. So every caller would have to repeat the same lookup, including the null check on the table. I'll add an overload that takes the window type and does that lookup. On a hit it delegates to the existing id-based IsForbidFun with the same isHint, so the hint behaviour stays in one place.

The edge cases are a null table and a window that isn't in the table. Both mean the window is not controlled, so the overload returns false and shows no hint. A test should check three things: an unmapped window gives false, a null _IdipControl gives false, and a mapped window gives the same result as calling the id version directly. Existing callers that pass raw ids may be worth a look to see whether they can move to the new overload.